The ping check in the admin screens can crash on a successful reply, because the status line always reads the reply's TTL even when the reply carries no options. A successful ping should always print its "Reply from" line, showing TTL only when it is available.

After a successful ping, the code writes two status lines: a "Pinging … with 32 bytes of data." header, then "Reply from <address>: bytes=32 time<rt>ms TTL=<ttl>". The TTL comes from reply.Options.Ttl. A PingReply can come back with a null Options object, probably on some platforms or for certain replies. When that happens the concatenation throws a NullReferenceException on an otherwise good reply, so a reachable host is not reported as reachable.

I will keep the message exactly the same when Options is present. When it is null, the line ends at "ms" with no TTL part. I am not filling in a default TTL, because that would show a value that was never received. The same line appears in several admin forms across the NorteVik, ABComm.Admin and DVComm.Admin namespaces, so each copy needs the same guard. Other copies probably exist, and I still need to search for them. A test should use a success reply with null Options and check that the method returns true and that the line contains no "TTL=". A second test should check that the text is unchanged when Options is present.